The non-gradient legend settings screen has a few robustness problems. When a row's calculation type is changed in the grid, or when band values are saved, the code looks up the options control for that type and throws if none was built for it. The set of types that get a mode stamped on the grid also leaves out CO2, although save treats CO2 as a mode type. Separately, the export and import dialogs and the old options controls are never released, so repeated imports or exports keep piling up window resources. The screen should tolerate missing option controls and clean up after itself.

Today the populate step clears grp_calcOpt.Controls and builds a fresh nonGradientCtrlsByCalcType dictionary holding one LegendMinMaxCtrl per type in calcTypesWithOptions. Clearing a WinForms control collection only detaches the children. It does not dispose them, so every repopulate leaves the old LegendMinMaxCtrl instances and their window handles alive. Populate runs again after every successful import, so this leak grows with use. I will dispose each old child before the Clear. I iterate over a copied list because disposing a control removes it from its parent's collection, and changing the live collection mid-loop would skip items.

In the grid's cell-change handler, the switch stamps col_mode for PenetrationRatio, FacadeResistance, AdaptiveComfortFanger and AdaptiveComfortNick. Each branch indexes the dictionary directly. If a type has no built control, because it is not in calcTypesWithOptions for this configuration, the indexer throws KeyNotFoundException. Every branch also repeats the same three lines. The save path at around line 458 already groups CO2 with these four, so the handler is out of step with it: a row switched to CO2 never gets a mode stamped. I will fold the five cases into one branch keyed on ct and stamp the mode only when the dictionary has an entry. When it has none, col_mode keeps whatever it holds, which matches the behaviour the existing comment gives for other types, and save reads a null as 0. I am updating that comment to say "mode types with a built options control" rather than "these four types".

The save path gets the same protection. When the control is missing it falls back to -1, which is already what the default branch uses. I prefer a ContainsKey check over catching the exception because a missing control is an expected configuration state, not an error. A TryGetValue would do the same job. ContainsKey plus the indexer matches the surrounding style and is clear enough.

The export and import handlers each create a Form, add a NonGradientImportExport to it and call ShowDialog. A form shown modally is not disposed when it closes, so each dialog leaks. Wrapping both in using blocks fixes that and also disposes the child control along with the form. The import branch still calls PopulateLegendBandValues and then winForm.Close() inside the OK path. Close on an already-closed modal form is harmless, and I am keeping it as it is. The sizing arithmetic and the comments on height stay unchanged. The surrounding try/catch blocks stay as they are, so any exception inside still falls into the same catch after the using block disposes the form.

There is one ordering concern to check. PopulateLegendBandValues runs after the import dialog has closed but before the using block disposes the form, and it disposes the old options controls. Those controls belong to this user control, not to the dialog, so this should be fine. It is still worth a quick look that nothing in NonGradientImportExport keeps references to the old controls.

Tests should pin down several things. Changing a grid row to CO2 must stamp col_mode when a CO2 options control exists. Changing a row to any of the five types must not throw when no control was built for it, and col_mode must stay untouched. Saving with such a row must yield mode -1 from that lookup. After populate runs twice, the first batch of LegendMinMaxCtrl instances must report IsDisposed. After the import and export dialogs close, their forms must be disposed.